When an equipment item has non-zero values for all four attributes (hp, eatk, edef, ehp), the reset window writes past its three display slots and throws an out-of-range error. Only three slots exist, so a fourth value should be left out and the window should not crash.

In UpdateResetWindow, the four attribute values are collected into p in the order hp, eatk, edef, ehp. Non-zero entries are then packed into attributeNumberTemp, which has length 3, with k as the write index. The loop runs over all four entries and advances k once for each non-zero value. When all four are non-zero, the fourth write lands on index 3, which is out of range. The existing comment already notes this. The simplest fix is to stop the loop once k reaches 3, so the first three non-zero values fill the slots and the rest are dropped. Growing the array is not useful because the UI only has three slots.

UpdateEquipUI has the same packing loop into a three-element display array, so I apply the same guard to its index there. A test should cover an item with all four values non-zero and check that there is no exception and that only the first three values are shown. It should also check that the 0, 5, 0, 8 case still fills slots 0 and 1 and leaves slot 2 hidden.